When a query expression on an entity navigates two properties and one name is a plain string prefix of the other, such as File and FileType, the query type should report both paths. A path must never be lost just because its name begins another name.

Only a test is being added. EntityQueryType derives its Pathes from the lambda it is given. The case to guard is a predicate touching d.File.ID and d.FileType.ID. "File" is a textual prefix of "FileType", but the two are separate properties. If path collection or de-duplication compared raw strings with something like StartsWith, instead of splitting on whole dot-separated segments, "File" could be treated as covered by "FileType" and dropped. I still need to look at how the path extraction works to confirm whether that happens today, and to fix it if it does.

The test should build the query type with that predicate and assert that Pathes equals exactly "File" then "FileType". That pins down both members and their order. The nearby EntityPathes test already covers grouping by first segment, duplicates and leading-dot paths, so this test only targets the string-prefix case.